The data provider's abstract query methods are misspelled "ExcuteQuery" in all three overloads, while the public wrapper that calls them is already spelled ExecuteQuery. The provider API should use the correct ExecuteQuery spelling consistently, so callers and implementers aren't tripped up by the typo.

The abstract provider class in DataAccessServices declares three query overloads named ExcuteQuery: one on the shared connection, one that merges results across a list of connection strings, and a parameterized one that takes a parameter dictionary and a list of connection strings. The ADO provider overrides all three under the same misspelled name. The wrapper class already exposes ExecuteQuery and forwards to _dataProvider.ExcuteQuery, so the typo lives only at the provider layer. I'm renaming it rather than adding correctly spelled aliases, because aliases would leave two names for one operation. The signatures and the out DataSet parameters stay exactly as they are.

This is a breaking rename for anything that derives from the abstract class or calls the provider directly. The ADO overrides have to be renamed together with the abstract declarations, and the three forwarding calls in the wrapper have to follow. Any other provider subclasses or direct callers in the solution probably need the same update, so I still need to search for them. Compilation is the main check. A test can confirm that each wrapper overload still reaches the matching provider overload, including the case where connectionStrings is null.